When a HapTexture node has several slices, a clip in a planar YUV format writes its planes into other slices' outputs. A clip with an unknown pixel format stops the update, so later slices get no texture that frame. Each slice should show only its own clip's texture, and every slice should keep updating.

Today the planar YUV cases write three native textures to FOutputTexture at slice_idx * 4, slice_idx * 4 + 1 and slice_idx * 4 + 2. For slice 1 that is outputs 4 to 6, which belong to other slices or don't exist. The default branch logs the unknown format and then returns, so any slices after it are skipped for the frame. Both break the one-texture-per-slice contract the other cases follow. The fix is to write only NativeTextures[0] to FOutputTexture[slice_idx] for planar formats. That gives one texture per slice, which matches the test's expected "64x32 R8_UNorm" for h264.mp4. The unknown case should log and break instead of returning. After the break, _mediaToTextureAssigned[media] is still set, which probably keeps the log from repeating each frame, but I need to check that. It also leaves that slice's output as it was, which the test sees as "null".

The test should mix formats in order: hap, a planar h264, an unknown gray.mkv, then hap_alpha and a.mov. It should assert five outputs in slice order, so a planar clip takes no other slice's texture and an unknown format doesn't stop the slices after it.